Touch drag-scrolling on the view stops working after some gestures. If a finger lands on the view and slides off its edge before a drag starts, the view keeps tracking that touch. Every later first touch is then ignored until a matching touch-up arrives, which may never come. A contact that leaves the view should stop being tracked, so the next touch can drag-scroll normally.

The root handles PreviewTouchDown, PreviewTouchMove and PreviewTouchUp. Drag state lives in dragScrollPointerId, dragScrollViewer and dragScrollActive, and the only place I can see it reset is the touch-up path. Those three fields gate the next first contact. Before a drag becomes active nothing is captured. So when a contact leaves Root, its up event probably never reaches us, dragScrollPointerId stays set, and later touches are rejected. My fix is to also register TouchLeaveEvent on Root with handledEventsToo, so a child that marks the event handled cannot hide it. On leave I clear the same three fields the up handler clears.

I only reset when the leaving device's Id matches dragScrollPointerId and dragScrollActive is false. An active drag presumably holds capture and still gets its up event, and I shouldn't cut it off mid-gesture because leave events can fire oddly around capture. I still need to confirm that capture really is taken when the drag goes active. A test should check three cases: a touch that leaves before activation frees the handlers for a new contact; leave from a different touch id changes nothing; and an active drag survives a leave event.